The Excel import form for appointments fails before any user action: the appointment column-setting list is never created, and the database and Excel helpers it uses are never set up. Opening the form and working with it should not hit null references.

Right now `listAppointmentImportColumnSetting` is declared with no initializer, so it is null until something assigns it. `objFaDB` and `objUTExcel` are used by the form, but the constructor that takes `pESetrr` and `pCurrentUsers` does not create them. It stores `SetrrEnum`, calls `Application.DoEvents()` and `InitializeComponent()`. Any handler that reaches these members probably gets a NullReferenceException. I give the list an empty `Amin8BindingList` where it is declared, so it exists before the constructor body runs. I build `clsFaDB` right after `InitializeComponent()` with the same `pESetrr` and `pCurrentUsers` the constructor already has, and I build `ClsUTExcel` there too.

Creating them lazily at first use would spread null checks through the handlers. I need to check whether other code reassigns these fields or already creates them elsewhere, so I don't get two instances. A test should construct the form and confirm all three members are non-null, and that an import flow runs without a null reference.